The backup view still relies on the old Ellemex.Net library, and it ignores the target control's selection events. Picking a folder, an optical drive or a cloud account in the targets control should update the plan's target, and setting a target from code should update the control as well.

Today the view wires only DeviceSelected on userControlTargets. When the user picks a target path, an optical device or a cloud path in that control, nothing updates this view. updateTargetPath calls userControlTargets.SelectItem(type). It also uses Ellemex.Net, and the native pieces the rest of the work depends on, such as ShowDialogResult and ODDBackupStep, now sit in BIUCore.Native. I swap that using directive. In the constructor I subscribe SelectedTargetPath, SelectedTargetOpticalDevice and SelectCloudAccount to TargetPathItemChanged, TargetOpticalDeviceItem and TargetCloudPathItemChanged, next to the existing DeviceSelected hookup.

In updateTargetPath I set the control's JobTargetType property instead of calling SelectItem. The control then probably handles the selection change itself. One thing still needs a look: setting JobTargetType must not raise one of the new change events, because that would call back into this view while TargetPath is being set. I should also check whether the handler methods already exist here with matching signatures. A test should pin down that each kind of pick updates TargetPath, and that updateTargetPath leaves the control showing the right target type.